Issue 25 covers several regressions. A restarted session should reopen the main window at its saved place, not centred on the screen. Exit on the system-tray menu should end the program at once. A new page saved after a page with a picture should hold only its own html. The Delete key in a zip's file list should remove the entry, the same as the popup's Delete does.

In the session test, the restart check only reads the saved PointX and PointY settings ("40" and "30"), because the shown window used to drift without a window manager. That means a window that is centred anyway still passes. I want the test to assert again.Location equals Point(40, 30) directly, beside the size check it already makes. If the window still drifts under a bare X server, the program has to set the place itself, probably after it is shown. That needs a look.

Tray Exit uses End, which would take the test runner down with it, so the test has to run in a child process. LoginTests already does this with its own ProcessStartInfo and a dedicated variable. I'll move that into a shared TestSupport helper, AssertEndsInOwnProcess. It keys on a single CODELIB_CHILD variable set to the method name without its class, waits a minute, and requires exit code 0. The login test then switches to the helper. The new tray test clicks Tools > System Tray through _menuControl, then miSysExit, and pumps until the process ends. The menu index is brittle, so it is worth confirming it is the tray item. Tests for the web page and the zip delete key pin down the other two regressions.